The Fenris armour test expects body armor 0 with hood and coat worn, and only the configured 20 once the set is complete. Those numbers mean the armour pieces carry no armour of their own. Worn-armour totals in tests should reflect each piece's real armour value plus the Demigod set bonus, so the arithmetic is actually checked.

Right now SetChangesAndTheDemigodSetBonusShowWornAndInTheTooltip gives the three Fenring pieces, picks Fenrir, and equips the hood and coat. Status then reports body armor 0. After the leggings, status reports 20, which is only the configured "Fenris Armor Set Granted Armor". So the test passes only because each piece contributes nothing. It never checks that the set bonus is added on top of real item armour. The nearby tests for iron-chest weight, a knife for Blood Slash and the beehive proximity check also rely on the game's actual item data, so these pieces need their real values.

With real values, the hood (6) plus coat (8) should read 14. Adding the leggings (8) and the set's 20 should read 42. I note the breakdown next to each body armor assertion. I also move the leggings tooltip to the start, before anything is equipped. That probably shows the "Demigod set bonus: armor +20" text appears regardless of what is worn. The checks for SetEffect_FenringArmor, the bonus text and Resistant Fire stay as they are.